The agenda test in ObreTo.Tests only covers weekly bookings filtered by resource, moving them and deleting them. It also relies on hard-coded resource ids 7 and 8, which may not exist in the test database. It never checks that the calendar's resource combo lists every resource, available or not and of any type. It never checks the text the calendar shows for a booking: plate, customer and note. It never checks that deleting an already-deleted booking reports nothing deleted. The test should cover these behaviours of the agenda screen, so that regressions there are caught.

Right now the test inserts two bookings for resources 7 and 8 and reads the week through `GetAppointmentsAsync`, collecting only `pr.List`, the raw `Prenotazione` objects. It asserts on their `Note` values, moves one booking with `UpdateAppointmentDate` and deletes the other. Those resource ids are magic numbers. They probably don't match real resources in a fresh database, and nothing checks that the resources the agenda screen offers are the ones a booking can be assigned to.

What `UCAgendaViewModel.Init` does is fill the calendar combo from `RisorseModel.GetElencoAsync(TipoRisorsa.Tutte)`. I want that covered. So I'll create two resources through `RisorseModel.AddNew`. One is an unavailable resource of type 1 ("Ponte agenda", `RisDisp = false`). The other is an available resource of type 0 ("Mario agenda"). I'll assert that the ids of both are a subset of the `Tutte` list. Using a subset rather than equality keeps the test independent of other rows already in the database. Mixing availability and type is what proves "Tutte" doesn't filter. The bookings then use these real ids in place of 7 and 8, so the per-resource filter is exercised against resources that exist.

The other gap is the display text. The calendar doesn't show `Prenotazione.Note` directly. The `AppointmentsEventArgs` passed as the second argument of `OnGetAppointmentsCompleted` carries the calendar's appointments, and their `Subject` is what the user reads. So the weekly helper should return that event-args object, waited on with `Wait.For<AppointmentsEventArgs>`, and stop returning the `Prenotazione` list. To check the subject I'll attach a vehicle to the first booking with the existing `Veicolo("LL333LL", "Neri")` helper. That booking should then read "LL333LL Neri Tagliando". The second booking has no vehicle, so its subject is plain "Gomme". That covers the case without a vehicle too, with no leading space or separator. Ordering by `StartTime` keeps the comparison deterministic. For the single-resource query I'll compare the appointment `Id` with `b.Id` rather than the subject. That pins the filter itself.

The move-to-next-week step stays as it is. For deletion, `UCAgendaViewModel.DeleteRecordCallback` treats 0 as "nothing deleted". I'll call `DeleteAppointment(b.Id)` a second time and expect 0. That locks in that a repeated delete doesn't throw or report a phantom row. The final emptiness check then goes through `.List` of the event args.

Edge cases: booking `a` was moved to 10 May, outside the 3–9 May window, and `b` is deleted. So the week being empty after both steps is the expected outcome. The `RisorseModel` has to be disposed alongside the `AgendaModel`, so I'll nest both in using blocks. The test's name should also change to say it now covers the full resource list.

No production code changes with this. I still need to confirm that `AppointmentsEventArgs.List` items expose `Subject`, `StartTime` and `Id`, and that `RisorsaOfficina` has the properties I set. The test should pin down four things: the combo includes unavailable resources of any type, the subject format with and without a vehicle, the per-resource filter by id, and the 1-then-0 delete result.